If the very first export is cancelled in the options dialog, saving the export settings fails. No file type has been chosen yet, so there is none to store. Cancelling there should cleanly stop the export and leave the stored settings usable.

When the settings row is saved, the code copies the export defaults into it, including `row.FileType = this.ExportOptions.DefaultFileType.Extension`. Only the extension is kept, and loading maps it back with a case-insensitive extension match. On a first export nothing has set `DefaultFileType` yet. If the user presses Cancel in the options dialog, it is probably still null at save time, and dereferencing `.Extension` throws. I guard that single assignment with a null check and leave `row.FileType` untouched. I skip a placeholder extension, because that would be stored and later matched back to a file type the user never picked. I should check that loading copes with an empty or missing `FileType`. The other defaults are value copies and need no change.

The test helper gains a `cancel` option that clicks `btnCancel` instead of `btnExport`. The renamed test should pin down that cancelling in the options dialog stops the export without an exception, as cancelling at a changed dimension already does.